When a player has finished step 3 of the exploration tutorial, the spinner tutorial is supposed to show its first step on the next load. It never appears, so these players are never pointed at the wheel. This should be fixed so step 0 shows once and stays closed after the player dismisses it. The spin wheel and starter pack also have no reward tests, even though they gate rewards, pay out money, chips and time-warp, and run timers. Their expected behaviour should be pinned down by tests so regressions are caught.

In SpinnerTutorial's setup, the code loads the "ExplorationTutorial" list and, if `tempList[3]` is true, sends "SpinnerTutorial" with step 0. Only after that does it register the listeners for "SpinnerTutorial" and "SpinnerTutorialClose". The existing comment already says the message goes out before its own listener exists, so only a listener registered earlier would get it. In practice the replay of step 0 goes nowhere, and the tutorial object stays hidden.

The smallest fix is to register both listeners before the exploration check, and then send the message. I prefer this to a direct call to `OnShowTutorial`, because the message is the path the rest of the game already uses to show a step. Keeping it means the close handling and any other listeners behave the same as on any other trigger. I will reword the comment so it no longer describes the broken order. The save of `tutorialActive` above stays as it is. The close path matters for the edge case: after "SpinnerTutorialClose" and a relaunch, the tutorial must not show again. The test therefore saves an exploration list with index 3 set, sees `TutorialObj[0]` and `TutorialPanels[0]` active, closes, relaunches, and expects it hidden.

While I am in this area, I want the wheel and starter pack covered in RewardTests next to the daily reward tests. For the wheel, the tests should pin these behaviours. With four businesses bought in the Resort, the free spin button is active after a short run, and the hint reads "Spin!". Opening the spinner shows the panel, hides `TutorialObj[0]` and shows `TutorialObjPort[1]`. Reward 0 doubles `earningsPerCycle` from 10 to 20 and shows "x2". After the exit button, the button timer reads "00:00:30" at the 29.5-second mark. After the multiplier runs out, earnings fall back to 10, and the deal object's visibility matches the `Weekend` flag. A second test checks the Banker scene: the wheel stays locked with three businesses and unlocks after the fourth once `OnCheckingIfCanActive` runs. It stays locked after a relaunch into the default scene.

For the other wheel rewards, reward 1 should read "10 Chips" and add 10 gold. Reward 2 should read "3 Hours Time-Warp" and add 3·3600·10 money for one hired business. I compare the money to four decimal places, because it is a double sum. The okay button should hide the result. The multiplier countdown also has to survive relaunches. After 19.5 seconds away, the timer reads "00:00:40" and earnings are still doubled. After 60 seconds away, the bonus has ended by the next update.

For the starter pack, the checks are these. It does not show before tutorial step 13 closes. Afterwards, its button is active, and the timer reads "00:01:30" at 9.5 seconds. It retires when the timer ends and stays retired across a relaunch. A successful purchase adds exactly 1e9 money and retires it. Once `IAP_Script` reports prices, the eighth currency string, "$4.99", appears in `MoneyStrings[0]`. Time spent with the game paused should count too. 59.5 seconds away while paused leaves "00:00:40", and a further 50 seconds retires the pack.

These tests depend on helpers like `Economy`, `Wheel`, `Pack`, `Shop`, `Hire`, `Away` and `Relaunch`, and on the `tutorial` and `deal` fields. I still need to confirm that each exists in the test base, or add it, and that it does what the tests assume. That includes whether `Relaunch` with a scene name resets state the way `EngineHost.Reset` does. Whether the price string's index 7 is really the starter pack slot also needs a look in `IAP_Script`.